The meteor controllers all compute the same per-frame speed multiplier, but each one calls it something different and mostly misleading. In radialmetController it is speedOffset, though it multiplies rather than offsets. Elsewhere it appears as smootheRatio, speedCenter, zByWidth or meteoriteDiff, and the per-frame step variables have names like temp, neo and speedByWidth. This makes the shared speed logic hard to recognise and compare across scripts. I want the multiplier and the movement step to carry one clear, consistent name in every controller. Gameplay behaviour must not change at all.

In radialmetController the local speedOffset starts at 1.0f. In normal levels, while scoreNum is below maxScoreNum, it becomes 1 + (maxScoreNum − scoreNum)/maxScoreNum × speedRatio. In challenge levels it becomes 1 + scoreNum/maxScoreNum × speedRatio. It then multiplies speed and speedX, together with Time.deltaTime and the screen-height/800 or screen-width/480 factor, to produce moveOffset and moveOffsetX. The value is a multiplicative factor, so "offset" misdescribes it. The comments around it also say "offset" and carry the same confusion.

The sibling controllers do exactly the same arithmetic under other names. I want one name everywhere so a reader can see at once that the formula is shared. speedScale fits the role: it is dimensionless and it scales speed. I am not pulling the formula into a shared helper. That would touch class structure across several MonoBehaviours for what is meant as a pure rename. A consistent name also makes a later extraction easy to spot.

In this file I rename speedOffset to speedScale in the declaration, both assignments, and both multiplications. I also update the comment examples so they read "scale" and speedScale. The worked numbers stay as they are, since the values do not change. moveOffset and moveOffsetX already read acceptably, so I leave them. In metController, metControllerBoss, radialmetControllerLava and radialmetControllerAll I rename the multiplier the same way. Where the step variables are opaque, such as temp, neo, speedByWidth and speedXByWidth, I rename them to move and moveX. Other meteor controllers probably repeat the pattern and still need a look.

The edge cases only matter in that they must survive untouched. The clamp of a negative scoreNum to 0 stays, and so does the normal-mode guard that leaves the factor at 1 once scoreNum reaches maxScoreNum. The challenge-mode path, which grows without bound past maxScoreNum, also stays. There is no logic to test as such; a successful compile is the main check. A simple check could still compare per-frame displacement before and after for fixed scoreNum, maxScoreNum and speedRatio in both modes. It should confirm, for example, a factor of 1.12 for 40 of 100 at ratio 0.2.